Pressing the get-configuration button in the server options saves the downloaded profile as the one in use right away, even if the user then cancels the options. The download should only fill the options, so that nothing is applied until OK is pressed, and Cancel leaves the current profile alone.

Today the button handler awaits `_context.Authenticate()`, which returns a bool. On success the server service's `SaveConfig` has already saved the profile and triggered a reload. The handler then loads `ProfileConfigurationService.Current.Profile` into the Options window. So the save happens before the user has confirmed anything, and the comment's claim that OK saves it is misleading. The fix is for `Authenticate` to return the downloaded `Profile`, or null when the server refuses or cannot be reached. The handler then passes that profile straight to `Windows.Options.Load` without touching the current profile. I keep `SaveConfig` for its other callers and have it reuse the same profile-building step.

Edge cases: with a null result nothing is loaded, and when the server refuses or cannot be reached the error message is already shown. Whether OK on Options really persists a loaded profile still needs a look. A test should check that Cancel after a download leaves the saved profile unchanged, and that OK applies it.